When a track export has exactly one time column, the page headers come out without frame times: a header lookup finds no key because the frame-time map is never filled. Single-column exports should show frame times just as multi-column ones do.

Right now the exporter creates m_frameTimes empty and fills it only when m_image is set and m_featureLoader.ColumnCount is greater than 1. The comment states the effect: with one column the map stays empty, so a page that looks up its header time finds no key. One column is an ordinary case, and there is nothing special about needing two, so the threshold is off by one. I'm changing the condition to ColumnCount > 0. That keeps the empty map only for the case with no columns, where no page header should be asking for a time. I'll rewrite the comment to match. The loop after the condition already covers FirstFrame through LastFrame inclusive, so it shouldn't need changing.

The m_image null check stays as it is. I should still check how a header lookup behaves when m_image is null, but that case is outside this fix. A test should export a track set with exactly one time column and confirm the header shows the right frame time and the lookup doesn't fail. A two-column export should behave the same as before.